Entries in the patient's treatment history expose their dates as plain integers, carry separate time fields that sorting ignores, and use a fractional priority. Callers that compare entries against typed dates, or need entries to be selectable and comparable, must work around this. The entry contract should match how it is actually used.

Right now the entry interface exposes SortDatum, SortZeit, Datum and Zeit as int, and Priority as double. BehandungsVerlaufComparer.Compare orders by SortDatum and falls back to Priority on equal dates. Its own comment says SortZeit is never consulted. Callers such as the quarter lookup in the patient view model compare entries against IntDate values like datum.QuartalStart, and they also record an entry's SortDatum as an IntDate. An int there forces conversions at every use. So I make SortDatum an IntDate and drop SortZeit, Datum and Zeit from the contract. Keeping a sort field that sorting ignores only misleads readers.

Priority becomes an int, since it is a tie-break rank and probably never needs fractions. I also add IsSelected and CompareTo(IBehandungsverlaufEintrag), so the list can hold selection state and order entries without casting to concrete types. CompareTo should probably defer to the static comparer so the two cannot disagree. Every implementing view model has to adapt: ScheinViewModel and EinschreibungViewModel among them, plus whatever else still reads Datum or Zeit through the interface. A test should pin down the ordering: earlier SortDatum first whatever the priorities are, and on an equal SortDatum the lower Priority first.